The lock that protects the native video-wall handle in the CameraWall wrapper is named m_recordingSync. That name suggests it only guards recording calls. In fact every method that touches the handle takes it: layouts, camera assignment, overlays, hit-testing, resizing, start/stop, and destruction. The name misleads anyone reading or extending the class, and a new method could easily skip the lock or add a separate one. Please rename it so the name matches what it guards. Update the doc comments to match, across every part of the class. Behaviour must not change.

Today CameraWall creates a single lock object in its constructor before calling VW_Create. It stores it in m_recordingSync. Every method that reads m_handle wraps the read and the native call in lock (m_recordingSync). That covers Initialize, Resize, Start, Stop, StopRecording, IsRecording, GetRecordingDroppedFrames, RemoveCamera, the layout setters, AssignCameraToCell, ClearCell, GetCellAt, and the various overlay and ROI clears. DestroyHandle takes the same lock to stop, destroy and null the handle, so it cannot free the handle while another locked call is using it. The field's own summary already admits the mismatch: it says the lock guards every handle-using call, "not only the recording ones". That phrase exists only because the name says otherwise.

The problem is naming, not locking. A reader who sees m_recordingSync around SetGridLayout or SelectOverlayAt reasonably wonders whether it is the wrong lock. Someone adding a new native call might think recording needs its own lock, or that non-recording calls need none. I'd rather the name state the invariant directly. m_handleSync does that: it is the sync object for m_handle. The "not only the recording ones" clause can then go.

I considered a few alternatives and rejected them. I could leave the name and only strengthen the comments. But the name is what people see at each call site, and comments on the field don't follow it there. I could split the work into a separate recording lock and handle lock. That would break the central guarantee that DestroyHandle cannot race with any call, and it would add lock-ordering questions. So I'm keeping a single lock and doing a straight rename. The reentrancy note stays: ClearCellOverlays and ClearCameraOverlays take the lock and then call methods that take it again, which works because Monitor locks are reentrant.

The edge cases to keep intact are the null paths. DestroyHandle copies the field into a local, checks it for null (that case happens only if construction stopped before the lock was created), and then locks on the local. I'll rename that local too, to handleSync, so it reads consistently. If VW_Create returns null, the object stays inert: void methods return, bool methods return false, dropped frames returns 0 and GetCellAt returns -1. None of that logic moves.

The class is split across files. The other part holds AddCamera, TryGetLatestAiFrameBitmap, SelectOverlayAt, SetCellSpritesCore, the graphics-layer setter, the styled SetCameraRoiFromSourceQuad overload and SetCameraOverlay, and they all lock on the same field. They have to be renamed together or the build fails. Since the field is private, nothing outside the class should reference it, though I should search the project for any reflection or string-based use before assuming that. I also need to update the header comment, the m_handle summary, the constructor summary and the DestroyHandle comment so none of them still mention the old name.

There's no behaviour to test beyond the fact that it compiles. The existing tests are still worth running. They should pin down that a wrapper whose handle has been destroyed still returns false, 0 or -1 as before. They should also check that calling a clear method concurrently with DestroyHandle neither crashes nor deadlocks. The compiler will catch any missed rename of the field.